Reloading a scene (for example through "redo") leaves the old persistent game-information object alive next to the new scene's own copy. The new level ends up wired to the fresh object, which lacks run state. Exactly one object should remain, and it should carry the run flags such as inMenu and bounces across the reload.

Right now GameDynamicDetailInformation calls DontDestroyOnLoad in Awake and nothing else, so each reload adds another instance. The test Host hides this: Build calls FindObjectOfType and reuses an existing object, which a real scene never does, because the scene always builds its own component and LevelManager points at it. I want Host to build a fresh object every time, like a scene does, and move the handling into the component. A classic singleton, where the newcomer destroys itself, would leave the scene's LevelManager holding a dead reference. So the newcomer should copy the public fields from the previous static instance, destroy the old object, and take over as instance. Since every public field is copied, scene-set values like wallColor also come from the previous object, which I still need to check.

The static instance outlives a single test, so the GameTests constructor must destroy it and set it to null. The redo test should no longer expect the same object. It should check that host.info is the object FindObjectOfType returns and that inMenu is still false.